Zombies spawned with a custom animation speed keep animating at normal speed, because OnCreate never applies a non-default value to an animator still at speed 1. Also, when a stuck zombie is released early, its earlier stop timer keeps running and can later interfere with a newer stop. Spawn animation speed should work, and releasing a stop should fully cancel it.

In OnCreate, anim.speed is only set when animSpd differs from 1 and anim.speed also differs from 1. A freshly created animator sits at 1, so the requested speed is never applied. The comment there describes this as intended, but that contradicts the purpose of the parameter. The rule should mirror how movement speed is handled: take animSpd only if the animator is still at its default 1, so a value set earlier is kept. So I invert the second comparison to anim.speed == 1f, drop the misleading comment, and extend the summary to say that an earlier animator speed is preserved. A test should spawn with animSpd 2 and expect anim.speed 2, then call again with 3 and expect 2 to remain.

The second problem is that the method setting stopped starts Stopped() without keeping a handle. The branch that sees stopped and calls DesetStopped leaves that coroutine running, so it probably ends a later stop too early. I keep the IEnumerator in a field and stop it before DesetStopped. StopCoroutine with a null argument is a risk, so I still need to check whether stopped can become true anywhere other than the method that assigns the field. A test should stop, release early, stop again, and confirm the second stop lasts its full duration.